Kitchen tickets for table orders printed on an online kitchen template (one pushed down from the back office) do not come out right. The template has rows for the table number, the waiter and the order number before the dish grid. The table number and waiter rows should be filled from the order: its table and the staff member who took it. Kitchen staff rely on these to know where a dish goes and who ordered it, so the ticket must carry them. The printing tests should also cover this case.

The shared condition builder `Where` in the DAL turns a condition object into SQL. A string on its own is used as it stands, or treated as an id when it is a single value without spaces or operators. Properties of an anonymous object or entity, or keys of a Hashtable, become column names, compared by equality, null, or `in`. Two logical names are already remapped: `Dh_Syd_1` and `idList` become `id_bill` on tables that link to a bill and `id` on the bill table itself. Any other name, apart from a `_array` suffix marking a collection for that column, is used as a column as it stands. A condition keyed by `guid` therefore produces a `guid` column in the SQL, and no table has one.

That is most likely why the online kitchen template loses its table and waiter. I expect the code that fills `#{paihao}` and `#{fwy}` looks up the dinner table or the staff member with a condition keyed by `guid`. That query either fails or finds nothing, and the ticket prints without those fields. I still need to trace the exact call in the template filling to confirm it, but the symptom fits.

I can fix each caller to pass `id` instead, or teach `Where` that a record's guid is its id. I prefer the second. `Where` already holds this kind of name translation, with `Dh_Syd_1` and `idList` handled in the same place. A guid is always the record id, so one mapping covers every caller that uses that name, including ones I haven't found. I'll put the check right after the bill-id mapping, before the parameter name is built from the column. The parameter then becomes `w{i}_id`, which stays unique through the index. I'll also extend the doc comment to say a record's guid is its id and that no table has a guid column.

The risk is an entity that really does have a guid column. Then this mapping would quietly query `id` instead. Going by the schema this doesn't happen, and I'll write that assumption into the comment so anyone adding such a column later sees it. The mapping applies only to keys named exactly `guid`, so other columns are unaffected.

The test belongs with the existing CUPS-to-PDF printing tests, and the class summary should say that online kitchen templates print the table and waiter. The test needs a realistic online template: rows for `paihao`, `fwy` and `dh`, each a text component with an empty `user_label`, then a `gridShowChildren` grid with 品名 and 数量 columns. It also needs a kitchen category `F01` with `flag_kitchen`, a dinner table `T01` named A1, the template row with type 3, kitchen printing switched on in `ts_local`, and a `ts_print_config` row with `flag_online` set that points the PDF printer at the template for that category. The order is a bill on table T01 with `id_jbr` set to u1, whom the seeded test data presumably names 张三, and one dish, 宫保鸡丁, in F01. It goes through `PrinterBLL.Print_Cf`.

Other jobs can share the PDF printer, so I'll pick out this test's output by the order number text. That number gets a tick-based suffix so runs don't collide, and exactly one ticket must match it. The assertions should fix the rendered forms: "桌号:A1" with a half-width colon, "服务员：张三" with a full-width one (assuming that is how the template rendering writes them), and the dish name. The test should fail if either lookup comes back empty.